Two test classes each have their own private helper for inserting staged rows into APPJOBENTRYADDDATA. StagedDataJobTests derives the row key from the job key and record index. DirectCallTests picks keys by hand, and its column order and parameter order differ. Having two copies means the staging logic can drift, and the direct-call tests depend on hand-chosen keys. I want one shared way to stage rows for a job, so every test builds staged data the same way with the same key convention. That includes the direct-call tests, which stage rows for job zero.

Right now StagedDataJobTests has a private static Stage(lJob, nIdx, nParent, strIdent, params values) method. It builds a column list of LFN_APPJOBENTRYADDDATA, LFN_APPJOBENTRY, DATARECORDIDX, PARENTDATARECORDIDX and DATARECORDTYPEIDENT, then one STRVALUEn column per value. It inserts lJob * 100 + nIdx as the key. DirectCallTests has its own AddStagedRow(lKey, strIdent, lIdx, lParentIdx, values). That helper takes an explicit key, always writes 0 into LFN_APPJOBENTRY, and orders its arguments differently. Both helpers do the same thing, and nothing keeps them consistent.

The cause is simply that the staging helper lives inside one test class as a private member, so the other class wrote its own. JobRun is already the shared test harness, with static Exec, AddJob and Job used from both classes. That makes it the natural home. I'm moving Stage there as a public static method, keeping its signature and body unchanged except for calling Exec directly, and keeping its doc comment about the key convention.

I could instead promote AddStagedRow, which gives callers full control of the key. But the derived-key form is what most callers want. The explicit-key form only exists because DirectCallTests needed job zero, and Stage covers that by passing lJob = 0. Then the keys become 0 * 100 + nIdx, which means 1, 2, 3. Before, they were 101–106. That matters: within one test method the header and items now get keys 1, 2 and 3. The two direct-call tests stage keys 1–3 again in separate methods. This is fine only if each JobRun instance starts from a clean table, which I should confirm in the JobRun constructor. If the table weren't reset, the second test would collide on primary keys. The old helper avoided that by using distinct keys 101–106 across both tests.

There are edge cases in StagedDataJobTests that depend on the key formula staying exactly the same. One test marks row 20206 deleted via a direct UPDATE, which is job 202, index 6. Another test stages a row for job 203 index 7 to check that other jobs are excluded. Keeping the formula identical in the moved method keeps those literal keys valid. Any key with nIdx of 100 or more would clash with the next job's range. Current calls stay well below that, so I'm leaving it as it is.

Beyond JobRun, every Stage call in StagedDataJobTests becomes JobRun.Stage, including the one inside StageOrderHeader. All six AddStagedRow call sites in DirectCallTests switch to JobRun.Stage(0, idx, parent, ident, values…). The argument reordering needs care: the identifier moves after index and parent, and the values stay as they were. JobRun needs Enumerable/LINQ available. It already uses Concat, so that's probably in place.

No new behaviour is being tested. The existing tests should pass unchanged, and that pins down the refactor. In particular, SalesOrder_ChangesTheOrderFromTheStagedRowsOfJobZero and OrderBom_CreatesTheBomFromTheStagedRowsOfJobZero must still see their rows under LFN_APPJOBENTRY 0. The filter test must still exclude the deleted row 20206 and the job-203 row.